The catch-on-exit report wizard no longer builds against the current model and wizard base. The operation-type names it uses to load fishing operations, the way it disables a page when leaving the first page, and the state it gives a newly created report operation all refer to names that have since changed. The wizard needs to compile again and load the same fishing operations. A new report operation should start out finished rather than having no effect.

The wizard loads candidate operations twice through OperationsManager.SearchOperations. The first call is for a new report, where every operation starts selected. The second is for an existing report, where the selection starts empty. Both calls filter by StockOperationType.Catch. The shared enums have been renamed across the project: Any is now Unspecified, the observer types have been shortened, and ReportDestinationEntity.NOR is now NORWAY. The member that means fishing activity is now StockOperationType.Fishing. Both calls should use it and keep their date range and boolean arguments exactly as they are. That way the ConvertAll to FishingOperation still gets only fishing operations.

In Next, the code currently writes mTabControl.EnabledTabs[4] = false whenever the first page is selected. The index-based access no longer fits the wizard base. SetTabPageVisibility works with the page itself, so I use it and pass tabPage6 as false. I still need to confirm that tabPage6 really is the page at index 4. If it is not, a different step gets hidden than before. The comment above this code talks about the index, so it should be updated to name the page. Validate still runs afterwards, and base.Next is called only when Validate succeeds.

When mOperation is null, a new CatchOnExitOperation is created with StateEnum set to NoEffect. That member is being replaced, and the report should count as a completed record, so I set it to StockOperationStateEnum.Finished. A test should cover three things: a new report preselects all fishing operations, an existing report starts with none selected, and a freshly built operation reports Finished. Other code that filters on the old NoEffect state probably needs a look.